Calling the commander's Set<T> with T as ITrackingDevice never reaches the tracking-device handling. Saving ancestors with a positive ancestorDeep also goes back through this class's own override instead of the parent's bus-device logic. Both paths should work as documented.

The override's first check compares typeof(ITrackingDevice) with source.GetType(). GetType() always returns the concrete runtime class, never an interface, so the check can't succeed and the set(source as ITrackingDevice, ...) path is dead. The method's doc comment dispatches on the declared kind of object, so the right thing to compare is typeof(T). That means a caller has to pass T as ITrackingDevice to get tracking handling. A caller passing a concrete class as T still won't match, which I'll note.

The ancestor branch for a positive ancestorDeep calls Set<IBusDevice> unqualified. That binds to this override again rather than the base implementation. It probably re-enters this class's dispatch and the TrackingVersion handling that follows, instead of just saving the bus-device part. Calling base.Set<IBusDevice> with ancestorDeep - 1 delegates the ancestor level to the parent as intended. A test should check that Set<ITrackingDevice> takes the tracking path, and that a positive ancestorDeep invokes the base bus-device save once with the depth reduced by one.